The Terran main plane shot and the Terran skill shot fail against a monster that is close to, or below, the firing plane. They never finish turning, so they miss and are not recycled. They should hit and return to their pool wherever the target is.

The main-plane test today places the monster at the default spot from Scene.Monster. That is probably far enough ahead that the Terran shot has room to climb and turn onto it. No case puts the target off to the side and below the plane, so the homing turn is never pushed hard. The code comment I am writing for the new case states the problem: at y -300 the target is too close for the Terran shot to finish its turn in time. The shot keeps circling instead of hitting, so it is never recycled. The fix belongs in the Terran bullet's homing code. The test should stay as it is, not get a more forgiving frame budget.

In the test, I give the monster an explicit x of 100 and pass y as a parameter. The zerg, protoss and terran rows keep 300, and I add a terran row at -300. After 180 frames the test should still show the hit and the bullet returned to its pool. The skill-shot test in the bullet tests gets the same treatment: one target at (100, -320), and a check partway through that the shot's z stays 0. That check guards against the turn pushing the shot out of the plane.